The LDF import code has built up small pieces of noise that make it harder to read and review. It has a fully qualified enum name where a short one would do, an empty nested block, an explicit nullable wrapper, cast-inside-loop patterns, repeated `as` casts, and redundant casts on `NetworkCommunication` in the results view. The import method also stores its result in a temporary only to return it. I want these cleaned up so the importer reads plainly, with no change in what an LDF import produces, which warnings it raises, or how the results dialog behaves.

The LDF importer works, but several spots carry ceremony with no effect. GetBaseTypeFromDataTypeMinValueMaxValueAndScaling spells out its return type with the full torneTec.SystemDesk.Entities.SoftwareSystems.Datatype.BaseTypeEnum path. Where the base type is applied to a system signal, the CheckResult call on TrySetBaseType sits inside a bare brace block that scopes nothing. TrySetStartPosition receives new int?(signal.signal_offset), which the compiler would produce by implicit conversion anyway. When creating the LIN master controller, the code assigns controller as LinMasterValue to this.Context.MasterController and then repeats the same `as` cast twice more to call TrySetTimeBase and TrySetTimeBaseJitter.

The schedule table code iterates with var and then casts each item to torneTec.LdfParserBridge.ScheduleTableEntry on the first line of the body. The free-format bytes loop does the same thing with an (int) cast at the call site. Because the cast value is the only thing each loop body uses, I can put the type directly in the foreach: foreach already inserts an explicit conversion for a typed iteration variable. I need to keep the fully qualified bridge name, because a ScheduleTableEntry from the entity side is used in the same scope (newEntry). The typed foreach only keeps behaviour if the original casts are really conversions of the same kind. If schedule_table_entries or freeformatbytes is a non-generic collection, the element is unboxed or cast exactly as before. If freeformatbytes is typed as something other than int, for example byte, the foreach conversion is still an explicit numeric conversion, the same as the old (int) cast. I should still check the bridge's declared element types to be sure.

For the master controller, reusing this.Context.MasterController avoids re-casting. It is the same reference produced by the same `as` expression. Both versions would throw a NullReferenceException if the cast failed, so nothing new can go wrong there. I keep controller as the first argument to CheckResult so the object reported in messages doesn't change.

In the results view, the casts of system.NetworkCommunication to CommunicationFolderValue look unnecessary. That holds if the property is already typed that way, which is probably so, but I'll confirm it compiles without the cast. The cast on importTarget.NetworkCommunication for ClearAssociatedCommunicationFolderImportedName needs the same check. In the import entry point, assigning base.DoImport to a local only to return it can collapse into a direct return; the out messages parameter still flows through unchanged.

None of this should alter behaviour, so a test should pin the output rather than the structure. Import a representative LDF with signals that need base-type inference, signal offsets, schedule tables containing several command types including free-format entries with all 8 bytes, and a master node with time base and jitter. Then compare the resulting model and the emitted warnings against a run before the cleanup. Base types, start positions, byte values, timing values and warning messages should all match exactly.